The directory utility code still passes raw System.DirectoryServices search results into the data helpers. The helpers are meant to work only against the ISearchResult abstraction, as extension methods. Ranged attribute fetching and the sAMAccountName-by-DN lookup need to keep working unchanged on top of that.

Today the ranged fetch loop in the utility hands the raw searchResult to DataHelper.GetValues twice. It tries the open-ended name "attr;range=start-*" first, because a non-empty match means nothing is left to fetch, and only then tries the exact range. The DN lookup calls GetString directly on the raw result. DataHelper is becoming a static class of extension methods over ISearchResult, and a raw result probably does not implement that interface, so these calls no longer fit.

I could add overloads to DataHelper that take the raw type, but that would duplicate every helper. Instead I wrap each raw result in ActiveDirectory.SearchResult right at the call site. The utility itself stays on System.DirectoryServices types, and DefaultSearcher calls into it after unwrapping its root with Inner. The existing null check still returns before any wrapping happens. Tests should confirm that a multi-range attribute still yields every value and that the sAMAccountName lookup returns the same string as before.